The instance collector's host setup passes named arguments, including an explicit web-server flag, to the shared initialization and MivoNix client helpers. Those helpers' parameters are being reworked, so the collector must keep building and starting as a non-web console service.

Right now the host builder calls UseTgInitialization with named arguments: serviceNameSpace "EVDEFEN.InstanceCollector", useConsoleLog taken from readyToGoOptions or else schemeOptions, and isWebServer: false. It then calls UseMivoNixClient with isEnhanced: false. Because the arguments are named, this call site depends on the helpers' exact parameter names, and the web-server flag has to exist as a parameter. Since the helper signatures are changing, I plan to pass the service namespace, console-log value and the MivoNix flag by position and stop passing the web-server flag. I need to confirm that UseTgInitialization now treats the non-web case as its default, or no longer needs the flag. Otherwise the collector could start up as a web server.

Passing by position ties the call to parameter order instead of names, so I have to check that the namespace and console-log value still sit first and second, and that UseMivoNixClient's first parameter is still the enhanced flag. The console-log expression can still be null when neither options type was parsed, so the helper must still accept null there. Other callers of these helpers probably need the same update. A test should confirm that the host builds, that the console-log option reaches initialization, and that no web hosting is set up.